The marker structs used as pointer types for the interop helpers in Module1 have opaque two-letter names: z, aa, ab, am, cc, ei, hk and hl. Reading a signature such as DictionaryRootCtor(ab* self, …) or Less(cc* comparer, …) tells you nothing about what the pointer refers to, and that makes the GC-handle root helpers, the position comparers and the character-range helpers hard to follow and easy to misuse. These types should have descriptive names that say what they stand for, applied wherever they are used. Behaviour must not change.

Right now Module1 has families of helpers that take pointers to empty marker structs. The Action, CachingEnv, Dictionary, Notify and Environment "root" helpers each read the first int at the pointer as a GCHandle. They allocate it in the ctor, free and zero it in the dtor, set Target in the assign, and return Target from get, arrow and value. Less(cc*, …) compares the double at offset 48 of two Positions. Less(ei*, …) compares the raw pointer values. Many BaseInit overloads take one of those comparers by pointer or by value and do nothing but return self. RangeInit, RangeBegin and RangeLength treat an am* as a pair of sbyte pointers at offsets 0 and 4. The marker types themselves are what make these signatures unreadable.

The meaning of each name can be read off its helpers. z is ActionRoot and aa is CachingEnvRoot. ab is DictionaryRoot, hk is NotifyRoot and hl is EnvironmentRoot. cc is the comparer that orders positions by their double field, so I call it PositionLess. ei orders by address, so it becomes PointerLess. am holds a begin and end char pointer, so it becomes CharRange. The structs are declared empty in the declarations file, so renaming them touches no layout. The code only ever casts through them with raw offsets.

I could instead drop the marker types and use void* or int* everywhere, since every body reinterprets the pointer anyway. That gives up the one benefit the markers provide: the comparer parameter of the two Less overloads and the BaseInit overloads says by its type which comparer it is. With void* they would still be told apart by their other parameters, but that information would be lost. Using depman types directly is not right either. These roots are slots embedded at offsets inside DepManager, ActionChain and the notify record, not standalone objects. Descriptive empty structs keep overload resolution exactly as it is and only improve the names.

The rename has to be done everywhere at the same time or nothing compiles. The struct declarations change. Every helper signature in this file changes, including the return types of the ctors and assign helpers. The local notifyRoot casts in the increment and decrement paths change. The callers in other files change too: DepManagerCtor and Dtor, DepManagerResolve, AddDependency, the ActionChain ctor and dtor, the Remove method that calls NotifyRootDtor and EnvironmentRootDtor, and the LowerBoundNode and UpperBoundNode lambdas that cast self to the comparer. Some call sites cast to al* for a separate Less. That type is not part of this rename and stays as it is. I still need to search the project for any remaining z*, aa*, ab*, am*, cc*, ei*, hk* or hl* casts so none are left behind.

The edge cases are about names, not behaviour. Single-letter z and two-letter tokens like cc could show up inside other identifiers, so the replacement has to match only whole type uses. The BaseInit overloads for std.dq, std.dr and std.ez take the comparer by value, not by pointer. Those need the new name too. Since they ignore the argument, nothing else about them changes. None of the method bodies, offsets, handle arithmetic or comparisons should be touched.

Testing mostly means confirming the project still compiles with no leftover old names. After that, the existing behaviour should be pinned down. Creating and destroying a DepManager should allocate and free its two dictionary handles. Resolving a name should still order candidates the same way. Removing a notify entry should free both handles. Position-tree lower and upper bound lookups should return the same nodes as before.